The DradeRa camera device source no longer compiles against the current shared libraries. Its import list pulls in recorder, alarm, POS, search, RTSP, CalviMex and server-message namespaces that either no longer resolve or are not used. It also reaches the stream-pause setting through a namespace import that is no longer valid. The file needs to build cleanly again, and stream-loss detection must still depend on the stream-pause setup option exactly as it does today.

This file imports a long tail of namespaces, including Quasaren.Common.Root, nRecorder, RTSP, RTSP.Message, the CalviMex client and common namespaces, and Quasaren.ServerHttpMessages.DeviceMessage. Elsewhere in the project, Quasaren.Common.Root is now brought in with a static using, so it is probably a type rather than a namespace, and a plain using of it fails. DetectStreamLost depends on that import because it reads Setup.EnableStreamPause unqualified. I can either add a static using here, as the RtspDev file does, or qualify the one call site. Since it is the only use, I will write Quasaren.Common.Root.Setup.EnableStreamPause and drop the import. The logic stays the same: if stream pause is enabled it defers to base.DetectStreamLost(), and otherwise it returns false.

I will also strip every import that nothing in the file uses, which matches the cleanup going on in the sibling device files. I am adding an EFrameType alias for Quasaren.Common.Enums.FrameType. The body probably refers to frame types by that name, or needs it to avoid an ambiguous FrameType once the other imports are gone. I still need to confirm that the remaining references resolve. A build of this file is the main check. A focused test should pin down that DetectStreamLost returns false when EnableStreamPause is off and follows the base result when it is on.